In CompanionTriggerController, the lazy lookups for the camera zone and the music controller store the found scene object in a local named `gameObject`. That name shadows the component's own `gameObject` property, which is confusing and risky to edit. The locals should say what they hold, with no change in behaviour.

The CameraZone getter and the MusicController getter work the same way. Each runs only while its cached field is null and its id is not -1. It calls GameFlow.GetSceneObject with the id turned into a string and, if that returns something, caches the matching component with GetComponent. In both places the local is called `gameObject`. Since the class derives from DataComponentAccessor, which is probably a MonoBehaviour, that name hides the inherited `gameObject` property. A later edit in these blocks could easily read the wrong object without meaning to.

I'll rename the two locals to `cameraZoneObject` and `musicObject`. The null checks, the GetComponent calls and the caching stay exactly as they are. The locals are scoped to their blocks, so nothing outside needs to change. I could use `this.gameObject` wherever the inherited one is meant, but that only moves the trap somewhere else. There is no new behaviour to test. The existing behaviour is what matters: the lookup is skipped when the id is -1, and the cache is filled once.